In the user configuration applet, when a newly added user row gets "admin" as its User ID and the user presses Tab, the program should refuse the change by showing "Changes to the admin user are not allowed." exactly once. After the message is closed, the focus goes to the applet's ribbon. The refused row should then disappear and the applet should keep working. Today this path probably misbehaves: the refusal may repeat, the half-added row may remain, or the applet may stop. That leaves the grid in a confusing state for an action that should simply be turned back.

The refusal is raised when the User ID cell is validated on leaving it. Closing the message box hands the focus to the applet's ribbon, and that focus move probably causes the grid to validate again. That would explain a second copy of the same message, or the added row being left behind because the first validation is interrupted. I still need to check the validation and row-cancel handling in the users control before changing it. What I want is one refusal followed by the added row being discarded, with nothing further raised as the focus moves.

To pin this down, I drive the real path rather than calling the validation method directly. The applet needs a parent form that holds its shared values, so I declare a small sealed Host that derives from SuiteRibbonForm. I set Globals["CurrentUser"] to a fresh User, then show the applet and notify it that it is selected. I reach usersControl and gridControl1 by reflection and call AddUserRecord. On the DataGridView inside the grid I select the cell whose DataPropertyName is "User ID", start editing, and type "admin". Tab is sent by invoking the non-public ProcessDialogKey, because a headless test has no real keyboard queue.

Modal boxes have to be collected and closed on a timer. DataEntryTests.CloseBoxes already does that, so I make it internal instead of copying it, which needs System.Collections.Generic in the new test. The test asserts that the collected messages equal exactly one refusal and that the view's row count is back to its starting value. The first assertion catches a duplicate message, and the second catches a row left behind.